The cross-sections component has fallen behind the shared result and parameter code that the other result components now use. It should register its model input the same way they do and ask for cross-section results under the current name. Layer names for baked sections must still be checked with Rhino's own name validator, so the component builds and behaves as before.

Right now the component registers its model input by taking `.Param` off `ModelParam.Named(...)`. The other components pass `ModelParam.Named(...)` straight to `AddParameter`, so I do the same here. It also asks for `ResultWant.Solids`. Sibling components such as the diagram and member-formulas components now ask for `ResultWant.CrossSections`, so this component should use that name too. The rest of the flow stays as it is: `AppWait.Results`, and treating null as "not ready yet" rather than "none".

The bake code calls `ModelComponent.IsValidComponentName` unqualified. That name probably collides with a `ModelComponent` type in this project rather than meaning Rhino's `DocObjects.ModelComponent`. I qualify that one call fully with `global::Rhino.DocObjects.ModelComponent`. I prefer this to adding a using alias, which could change how other uses of that name in the file resolve. The cleanup itself does not change: "::" becomes a space, the name is trimmed, a name that is still invalid falls back to "section", and a matching existing layer is reused.

To test, I should check that the project builds. I should also check that baking a section whose name contains "::" gives the cleaned layer name, and that an invalid name lands on the "section" layer.